Each time a relation view is created, its handlers for changes to the associated business class and the associated process get hooked onto the shared property definitions again. Handlers pile up, views that are no longer used stay referenced, and a change on one relation runs the reaction logic of every view ever created, each acting on its own state rather than on the view that changed. The reaction to these two changes should run exactly once per change, on the view that changed, however many views have been created before.

Today the instance constructor of RelationClasseMetierView subscribes ClasseMetierAssocieeIdProperty_Changed and ProcessusAssocieIdProperty_Changed to the Changed events of ClasseMetierAssocieeIdProperty and ProcessusAssocieIdProperty. The surrounding setup (IsNullable, MaxLength, FilterChar on the same property objects) sits in what is probably the static constructor, so these property objects are probably shared metadata rather than per-instance. If so, every new view adds another instance-bound handler to a shared event. The handlers then run with `this` being whatever view subscribed, reading its _flagChangementEnCours and _changementEnCoursClasseMetier and, in the process handler, calling CheckEditState and clearing its ClasseMetierAssocieeId — on the wrong object. The growing invocation list also keeps old views alive.

The event args already carry the view that changed, in e.EntityView, and the existing RelationClasseMetierViewInstance_Initialized handler is static and works from e.EntityView. So I follow that pattern: subscribe once, next to the other property configuration in the static constructor, and make both handlers static. I could unsubscribe in some dispose path instead, but nothing guarantees one is called, and it would still run handlers for every live view.

For the business-class handler the body is long and uses many instance members, so rather than prefix everything with e.EntityView I keep the logic as an instance method, ChangerClasseMetierAssociee, and have the static handler forward to it on e.EntityView. The process handler is short, so I rewrite it in place to read the flags and call CheckEditState and set ClasseMetierAssocieeId through e.EntityView. Clearing ClasseMetierAssocieeId there raises the business-class change again; the flags guarding re-entry are per-view fields and now are read on the right view, so that interplay is unchanged. The instance constructor ends up empty.

A test should create two or more views, change the associated process on one, and check that only that view's ClasseMetierAssocieeId is reset and that the business-class reaction runs once. It should also check that creating further views does not increase the number of times the logic runs for one change.